Aligning several elements to Center or Middle currently pulls them toward the average of their individual centers, so one large or far-off element skews the result. They should line up on the center of the selection's overall bounding box, as other design tools do.

For more than one element, the Align Center path in AlignmentService averages each element's horizontal center (e.X + e.Width / 2) and uses that as the anchor. Align Middle does the same vertically. That mean depends on how many elements sit on each side and on their sizes. What users expect instead is the midpoint of the group's extent: the smallest left edge and the largest right edge, and likewise for top and bottom. I will compute the anchor as (min X + max of X + Width) / 2, and the vertical equivalent. Each element then gets anchor minus half its own size, as it does now. The single-element branch, which centers on the canvas when the canvas size is positive, stays as it is.

The Center row in the DesignerEditingTests alignment theory encodes the old averaging. Its expected X values need to become the bounding-box results, while the Y expectations stay the same. The Middle row probably already lands on the same anchor under both rules, so it can stay, but I should confirm it still passes. The test should pin down a case with mixed sizes, where the mean of centers and the box midpoint differ, so that a return to averaging fails.